Two fields on the fielding auxiliary class have numbered names, AttackCount2 and lastFieldCheckTime2. They read as copies of AttackCount and lastFieldCheckTime, yet they do different jobs. Give them names that state their purpose, so the fielding logic is easier to follow and safer to change.

AttackCount2 is not a second attack counter. In the block that runs when either nominated or boundaryNominated is set, it caps the fielder intercept scan at four passes while it is under 4. lastFieldCheckTime2 throttles the boundary-fielder search: doSearch needs 250 ms since the last search, or firstBoundCheck, before MoveBoundaryFielders runs a search. Because the names mirror AttackCount and lastFieldCheckTime, they invite mixing up the fields. I am naming them InterceptCheckCount and lastBoundaryCheckTime. I am also replacing the unclear yr2 in the nearby comment with boundaryRatio, since it stands for the normalised boundary ratio.

This is a rename only. Types, initial values, the 250 ms threshold and the < 4 bound stay as they are. Both fields are public, so every reference in the project has to be updated, and I still need to check for reflection or serialisation that uses the names. Existing fielding tests should pass unchanged.